CanFrame.Create and the CanFrame indexer currently throw when given a payload over 8 bytes, an identifier too wide for its format, or an index outside the frame's data length. The maintainer wants both to stop throwing and leave argument checking to callers. This comes alongside a rework of how the replay adaptor feeds frames, so that long traces play in full.

Right now Create rejects a payload longer than 8 bytes with an ArgumentException and an identifier above 0x7FF (standard) or 0x1FFF_FFFF (extended) with an ArgumentOutOfRangeException. The indexer compares index against Dlc as an unsigned value and throws ArgumentOutOfRangeException outside 0 to Dlc - 1. I am removing these checks so that Create packs the payload and the indexer shifts _data by 8 * index with no guard.

Without the guards, out-of-range input no longer fails. It gives quiet results instead. The indexer returns whatever byte the shift produces, and C# masks shift counts on a ulong, so large or negative indexes wrap rather than read zero. A payload over 8 bytes probably overlaps earlier bytes in the packing loop, and an oversized identifier is stored unchecked. Before I rely on this, I need to look at every caller of Create and the indexer, including the trace reader and the CopyDataTo users, to see whether any of them depended on the exceptions. Tests that asserted those throws have to go. New tests should pin the in-range behaviour: an 8-byte payload round-trips byte by byte, and both identifier widths pack correctly at their maximum values.